The purchase-receipt (入库单) forms refer to the same receipt and supplier data under several different member names. The receipt ID, supplier ID, receipt number, address, phone and pinyin code each appear under more than one name. This makes the code hard to follow, and it no longer matches the receipt and supplier model classes. I want the supplier info balloon, the save path and the "save before the next slip" check to use one consistent set of names. Their behaviour should stay exactly the same, and the project should build against the current model.

Today this form builds the supplier balloon text from `_oSupplier.DiZhi`, `TelePhone` and `PingYinMa`. When gathering the slip, it writes the chosen supplier into `_oPiaoIn.JinHuoDanWeiID`, or 0 when there is no supplier or the text box is empty. After a successful save of a new slip it copies `_oPiaoIn.ID` into `_PiaoInID`. When the user moves to the next slip, it treats `ID > 0` as "unsaved work, ask to save". The sibling forms reach the same values through `_ID`, `_SupplierID`, `_No`, `_PiaoNO`, `_Name` and `_名称`. The model is being settled on one Chinese-named set: `入库票ID`, `供应商ID`, `票号`, `地址`, `联系电话`, `拼音码`, `名称`. Every caller has to follow.

I am renaming in place rather than keeping the old names as alias properties on the model. Aliases would leave two spellings for each field, which is exactly the confusion being removed. The logic must not move. The null-supplier early return, the non-empty-text test, the fallback to 0, the `err == "" && New` condition and the `> 0` comparison all stay as they are.

Some members keep their current spelling in the lines I touch: `BianHao`, `GuoSoldalixRiQi`, `Email`, `Fax` and `Mobilephone` here, and `_ID`, `_Code`, `_ckodeID` and `_iSupplierID_供应商` in the sibling forms. I still need to confirm that each of these exists on the reworked classes. Another form now maps both `_No` and `_PiaoNO` onto `票号`, so I should check that the two were really the same field. A build is the first check. Beyond that, tests should pin down a few things:
- Saving a new slip sets `_PiaoInID` to the stored receipt ID.
- An empty supplier box stores supplier 0.
- The balloon still shows the address, phone and pinyin code.